The equation that logs the effective width of a welded flange in compression does not build. Both branches, with and without a times factor, ask for the display names of their six symbols: the width itself, the beam flange thickness, and the terms summed with it. They ask through names that the end-plate nomenclature does not define. Related equations, such as the beam flange-and-web compression and the weld throat resistance, have the same problem. The wanted outcome is that these equations compile and print the right symbol beside each value in the calculation log.

Each branch of this equation calls AddEquationToLog with a format string and a list of arguments. It asks NomenclatureBEP.DisplayName for six symbols, using NomenclatureBEP.EffectWidthWeldInComp, NomenclatureBEP.ThicknessTransBeamFlange, NomenclatureBEP.AdvanceStudCrosSection, NomenclatureBEP.ThicknessTransColFlange, NomenclatureBEP.ColumnWebColReinforcement and NomenclatureBEP.WashersTransitionFilletWeld. None of these is in the SymbolTypeBEP enum as it stands. That enum holds only short symbol names such as A_c, e, m and t_fc. So the references do not resolve, and other equation files break the same way. One of them asks for e1 and d_0 through a plain Nomenclature class and passes the result to NomenclatureBEP.DisplayName.

The underlying need is that NomenclatureBEP must own every symbol these equations print. Today the names come from Enum.GetNames over SymbolTypeBEP. The text for a symbol is therefore just the enum member's identifier, at the position where it is declared. That cannot work once the equations need a descriptive identifier in code but a short printed symbol in the log. It also cannot work once most equations name a symbol by a fixed number, as the existing numbered scheme implies.

The nearest fix, given how these call sites read, is to add static members on NomenclatureBEP with exactly these names. I would rather not do that. DisplayName already works from SymbolTypeBEP, so a second set of loose constants would split the symbols across two places. Instead I give SymbolTypeBEP explicit values and add the descriptive members to it: EffectWidthWeldInComp, ThicknessTransBeamFlange, the other four here, and the ones the other equations need. I also replace the GetNames array with a table indexed by number. Each slot holds the symbol text the equations print, and null marks a number no equation shows. At each call site the only change is to qualify the member as NomenclatureBEP.SymbolTypeBEP.X. The format strings and value arguments stay as they are.

The numbering needs care. Some existing members have to keep the numbers the equations already use; for example e sits at 16, gamma_M0 at 42 and m at 56, and f_ywc takes 41. Members that appear only through SymbolTypeBEP go after the numbered range, from 106 up to 170. The table has to be long enough to cover the highest value, and no two members may share a number unless they really are the same symbol. A null slot reached through DisplayName would print nothing, or fail, depending on how DisplayName handles null. That still needs a look, so every member that an equation actually references must have non-null text.

Other call sites need the same rewrite. These include the flange-and-web compression equation, which uses ComprFlangeWebBeam, DesignMoment and WebDepth, the throat resistance equation, and the e1 and d_0 equation, which moves off Nomenclature. Everything else that reads Names or assumes enum values follow declaration order should probably be checked, because explicit values break that assumption.

A test should call DisplayName for each of the six symbols used here and check that each returns the expected non-empty text. It should also run both branches of this equation, with TimesFactor set and without it, and check that the logged line contains those names in the right positions. A broader check should cover every SymbolTypeBEP value: its value must index inside Names, and no referenced member may map to null.